Elfin skill-of-play quirks get applied even when an elfin's unique ID lacks the Muse Dash 1 namespace prefix. A bare ID such as "elfin_doctor" still turns on the rhythm elfin quirk. Only prefixed Muse Dash 1 elfin IDs should change gameplay quirks, so that elfins from elsewhere with a matching name cannot change play by accident.

Right now `ApplyElfinQuirks` strips `ELFIN_UID_PREFIX` only if it is present, then switches on whatever is left. A UID with no prefix goes straight into the switch, so "elfin_doctor" matches the same case as the prefixed form and sets `RhythmElfin`. My fix is to return early when the UID does not start with the prefix and to switch only on the remainder after it. Unknown or unprefixed elfins then leave the quirks as they were, which matches the doc comment about elfins without a skill of play. I don't think a separate list of accepted bare names is worth having. The prefix is already the namespace, and requiring it is the simplest way to make the rule strict.

The timeline test `ElfinQuirksComeFromTheElfinsUniqueID` passes a bare "elfin_doctor" and asserts `RhythmElfin` is true. That directly encodes the old behaviour. The file header also describes elfin quirks as part of what these timeline tests cover. I'm removing that test and updating the header. Any test kept for this should check that prefixed IDs still apply, for example the lin one giving `HoldMissToGreat`, and that an unprefixed match leaves the quirks untouched. The prefix is probably "elfin/musedash1/", but I still need to confirm its value.